Calls in the analog monitor group code still cast values to int even where the value is probably already the parameter's type. This happens for the row and column passed when a trunkline is released, and for a camera's video input number. The casts add noise and can hide type mismatches. Remove them without changing behaviour.

When showing live video fails and clearPositionIfFailure is set, the code clears the live camera at pos.PanePosition. It then calls ReleaseTrunkline with (int)pos.Row and (int)pos.Col. This happens in two places, the early failure branch and the branch that checks ret against AmgShowLiveResult.Ok. Another file passes (int)camData.VideoInputNumber when it builds the camera connection arguments. Row, Col and VideoInputNumber are probably already typed as int, or as something ReleaseTrunkline and that call accept directly, so the casts do nothing.

I drop the casts instead of changing the parameter types. That keeps the signatures and the callers as they are. I still need to check the declared types of pos.Row, pos.Col and VideoInputNumber. If any of them is a long, uint or enum, the code will not compile without the cast, or the cast was doing real narrowing. A test should confirm that a failed show-live with clearPositionIfFailure set still clears the pane and releases the trunkline for the same row and column.